The "unset date" sentinel for assignment group effective and expire dates is written as a hand-built date, new DateTime(1,1,1). Readers have to recognise that as a special value. It should be expressed as the obvious framework minimum, so the open-ended convention reads clearly wherever it is checked.

Right now the loader in the assignment group class maps a DB null in columns 2 and 3 to new DateTime(1,1,1). The display code elsewhere compares group dates for exact equality with a local defFromDate built the same way, and treats a match as open-ended. The value is really just DateTime.MinValue spelled out. That hides the intent and invites someone to type a slightly different literal, which would silently break the equality check. DateTime.MinValue carries the same ticks, and a plain constructor call gives Kind Unspecified, which matches what MinValue carries. So equality behaves the same.

I'll switch the null mapping and the doc comment on EffectiveDate here. The sentinel in the other file and its comment need to change at the same time, so producer and consumer name one value. I'm not adding a nullable DateTime, because that would ripple through every comparison. A test should load a row with null dates and assert that both properties equal DateTime.MinValue and that the group counts as currently shown.